Demand alarms on Zallanex-family meters come back wrong. A Predicted demand alarm set for VA, var or W reads back as a Last demand alarm, and a Last one reads back as Predicted. Reading a stored alarm code must give back the same parameter and demand type it was written with. Otherwise configured alarms are shown and re-saved against the wrong demand.

FindAlarmKey maps the numeric alarm code to a clsAlarmKey. For VA, var and W, the code after the Present one decodes to Demand.Last and the next decodes to Demand.Predicted: 17 and 18 for VA, 20 and 21 for var, 23 and 24 for W. The existing comment says FindAlarmValue encodes the other way, with Predicted at 17 and Last at 18. So encoding and decoding disagree for every demand pair except Present. I'm changing the decoder rather than the encoder. PelraroE60 probably lays out its alarms by FindAlarmValue's codes, so those codes are the ones that describe the device. Moving the encoder would change what gets written without fixing the mismatch at its cause. The var and W pairs probably follow the same Predicted-then-Last order as VA, but I'll confirm that in FindAlarmValue before swapping them as well.

Once the decoder matches, the comment that records the mismatch is stale and should go. Present codes (16, 19, 22) and the non-demand cases stay as they are. A test should reach both private static methods by reflection. For each of VA, var and W and each of Present, Predicted and Last, it should encode a key, decode the result and assert the key it gets back is equal to the original.